The message parser has two problems. First, the telegram message identifiers are being renamed to match the sentence names used elsewhere: the plain telegrams drop their "Telegram_" prefix and the "_v140" variants become inbound variants. The parser's registration table and key checks still use the old names, so they need to follow. Second, negative 16-bit values decode wrongly. A raw word such as 0xFF9C should read as -1.00, but it comes out as a large positive number. Heading, attitude or similar fields with negative values are therefore reported wrong.

The `ParseBytes` constructor fills `m_lsTelegramTypes`, a dictionary keyed on `TelegramCfg.TelegramMsgs`, with one parser instance per telegram. The later variants share parser classes with their base telegrams, so `PSON1_Parser`, `PRDID_Parser`, `HEHDT_Parser`, `HHRP2_Parser` and `PHTRO_Parser` each appear twice. The dispatch code compares `iKey` against `(int)` casts of the ZDA, PSONTMS and INGGA members. Because the enum members are being renamed, every reference here has to move to the new names: `THS`, `SON1`/`INSON1`, `PRDID`/`INPRDID`, `HDT`/`INHDT`, `TSS1`, `TSS2`/`INTSS2`, `TSS3`, `PHTRO`/`INPHTRO`, `ZDA`, `PSONTMS` and `INGGA`. The comment over the table talks about "v140" keys. It should call them inbound keys, since that is how the variants will now be named.

The rename is not purely mechanical. `Dictionary.Add` throws on a duplicate key, so the renamed members must still have distinct underlying values. If any two new names collapse onto the same value, the constructor fails outright. The enum definition probably changes alongside this and needs a look to confirm that. I also want its numeric values to stay the same. The ZDA branch still accepts the literal `62` next to the enum member, and any persisted configuration that stores these as integers would break if the numbers moved. The PSONTMS and INGGA branches use the indexer rather than `TryGetValue`, so they throw if the key was never registered. Those branches therefore need their keys to stay registered under exactly the names they test.

The numeric bug sits in the negative branch of the value decoder. When bit 0x8000 is set, the code negates `~iVal + 1` and divides by 100. In C#, `~` on anything narrower than or equal to int produces an int, so the complement is taken over 32 bits. For 0xFF9C that gives -65436 rather than 100, and negating it yields 654.36 instead of -1.00. The existing comment even admits the sign comes out "as written", which is the defect itself.

One fix is to cast `iVal` to `short` and divide, dropping the branch. I would rather keep the existing shape and truncate the two's-complement result to 16 bits by casting `~iVal + 1` to `UInt16` before the division. That is the smallest change that makes the arithmetic match the comment, and it leaves the positive path untouched. I will replace the comment with a short note that 0xFF9C means -100, so -1.00.

Edge cases: 0x8000 itself complements to 0x8000 as a `UInt16`, or 32768, giving -327.68. That is the correct minimum for a signed 16-bit value scaled by 100. If `iVal` ever carried bits above bit 15, the `UInt16` cast discards them on this path. That is reasonable if the field is a 16-bit word, but the upstream byte assembly should probably be checked. The new shared helpers elsewhere assemble words low byte first, which is worth keeping consistent with however `iVal` is built here.

Tests should pin 0xFF9C to -1.00, 0x8000 to -327.68 and 0xFFFF to -0.01, plus a positive word to confirm the other branch is unaffected. For the rename, a test should construct `ParseBytes` and assert it does not throw, which catches duplicate enum values. Tests should also feed a ZDA, a PSONTMS and an INGGA sentence through the dispatcher and check that each reaches its parser under the new keys.